The comment above the Talk preferences in the Prefs class misspells "balloon" as "ballon", where it explains that the balloon's confirm asks before running the model download. The comment should spell the word correctly so it reads cleanly and matches the rest of the code.

The comment over TalkEnabled explains that Talk is on by default. It also says the model is the runtime download under Settings > Talk, and that the balloon's confirm asks before running it. The only problem is the spelling "ballon". The code itself is fine: TalkEnabled still reads and writes "talk.enabled" with a default of true, and TalkKey and TalkLanguage are untouched. So this is a one-word comment fix with no effect on behaviour or stored settings.

I'm not renaming any identifiers, since none carry the typo in these lines. I'm also leaving the rest of the wording alone so the fix stays minimal. The same misspelling may appear elsewhere in the project, which is worth a quick search, but I won't claim it does. No other file has to change. No test is needed, because nothing that runs is affected.